In the check for leftover English word chunks, the loop walks over words from the source text but names each match `targetMatch`. That name makes readers think target words are being examined. Rename it so the code says what it does. Behaviour must not change.

This loop in TranslationQuality runs Words.Matches(source). Each match has its root taken with GetWordRoot, is skipped if the root is shorter than seven letters or not a known word, and is then tested for title case and sentence start within the source. So everything comes from the source text. The variable is still called targetMatch, while the very next line assigns its root to sourceWord. Anyone comparing this against target-side logic nearby could easily misread which text is being indexed, especially at the IsSentenceStart(source, ...) call.

The fix is a pure rename to sourceMatch, applied to every use in the loop body: the root lookup, IsTitleCaseWord, and the Index passed to IsSentenceStart. Nothing else needs to change. The conditions, the seven-letter threshold and the EnglishWords check stay the same, so existing tests should pass as they are and no new test is needed.